The host's call command cannot target a GameObject by path. With GameObject@PATH, it looks for a GameObject component on the object, finds nothing, and the call has no target. Tests need to call GameObject methods such as SetActive on a named object, for example a popup that starts hidden.

Today, when the call command's first word has the TYPE@PATH form, the code resolves the type with FindType and takes the first object that FindAll returns for the path. It then sets the target to GetComponent(type) on that object. That serves components well. For typeof(GameObject), though, GetComponent does not return the object itself, because a GameObject is not a component, so the target stays null. After that the code can only fall back to a static Instance property, which GameObject does not have. The fix is simple: when the type is GameObject, the found object is the target.

I keep this inside the existing ternary rather than adding a separate syntax. The empty-result case still gives null. The component path needs a cast to Object so both branches share a type. I also extend the comment above it to mention GameObject@PATH. A test should pin down that calling SetActive through GameObject@PATH on a hidden object, such as the SelectedAvatar popup, actually activates it.